A popup that is asked to open while its hide animation is still shrinking it stays closed, and a second open request during the opening animation starts a competing tween. Opening should always win: the popup should end up open and showing properly, whatever animation is running.

Right now Activate returns early only when popUpState is ACTIVE, and nothing stops tweens already running on the gameObject. A second call during the opening tween therefore stacks another iTween on top of the first. On the hide side, the animated branch runs a ValueTo from 1 to 0 without changing the state first, so the popup probably still reads as ACTIVE while it shrinks. An Activate arriving then is swallowed, and the hide's completion closes the popup anyway.

I could make Activate also bail out while the state is IN_PROCESS, but that would drop the user's request to reopen. Instead, I'll have Activate call iTween.Stop(gameObject) before ViewEnable, which cancels both a pending opening tween and a shrinking hide tween, including whatever that hide would do on completion. The animated hide then sets popUpState to IN_PROCESS so the early return no longer blocks a reopen. I still need to check that Activate resets the scale, because a stopped hide leaves it partway down. A test should hide with animation, activate at once, and assert the popup ends active at full scale. It should also call Activate twice during opening and check that only one tween runs.